The test that restores a deleted essential file copies the sandbox's stub payload back into the setup folder, but it builds the payload folder path twice within one loop. I want it built once, so the copy step is easier to read and harder to get wrong.

Right now the test checks that the installer reports "Arquivo essencial ausente" for the missing db.js and that the box is still uninstalled. It then walks every file under Sandbox.Root/stubs/payload and copies each one into setup at the same relative path. The same Path.Combine call appears once as the root to enumerate and again inside the loop as the base for Path.GetRelativePath. If one of the two ever changes and the other does not, the relative paths break without any warning.

I'll hoist it into a local payload variable and use it in both places. That keeps the copy behaviour the same, including the overwrite flag and creating parent directories, so nested payload files still land correctly. I'm tidying the Sandbox cleanup at the same time, so Dispose now finds its processes by working folder, but this test still only needs to pass as it does now.